In the meetings view model, the variable that holds the result of loading the next page of past meetings is named futureMeetings. The name is misleading, because the request fetches past meetings and appends them to PastMeetings. The name should say what the variable holds, so readers aren't confused about which list is being paged.

The load-more path here calls AccountDataService.GetMeetings with the current child id and ++PastMeetingsPage, a page size of 10, and a final flag of true. It then checks the Ok status, non-null Data and non-empty Meetings before appending to PastMeetings. Otherwise it sets ItemsThreshold to -1 to stop further loading. Everything about it concerns past meetings, yet the local is called futureMeetings. That suggests it was copied from a future-meetings loader, and a reader could easily mistake which collection it feeds.

I'll rename it to pastMeetingsResult, keeping the "Result" suffix used elsewhere for request wrappers. The call, the condition and the threshold reset stay exactly as they are. This is a pure rename with no behavioural effect, so no new test is needed. Any existing test of paging and the ItemsThreshold fallback should still pass. The same cleanup is happening in sibling view models, where misnamed request locals and page fields are being renamed too.